Some of the platform and crew job tests reach the server through calls that the game itself does not make the way the tests use them. J3 spends a coin with a direct item consume, J12 drains coins the same way, and J19 marks news read although the game never does. These tests should exercise only what a player can actually trigger. J3 should take its delta from a silver key spin as the gacha screen requests it. J19 should check only that the News table loads and that the map finds its news unread. J12 should run short of coins by real blacksmith use.

J3, ThePlayersDataComesFromTheServerAsADeltaAndWhole, now calls Manager.ItemConsume with item 1001 and a count of 1. It checks that Data.Coins drops by one while the purchased ship count stays the same. It then zeroes SaveData.Coins, refetches the full user data and checks that the coins come back. It also checks that QuestMapController's PlayerStandardCoins label shows them. The point of J3 is that a reply's delta changes only what it carries, and that a full reload restores what the device lost. A delta from an item consume issued in a way the game doesn't use proves that for a path no player takes.

The game's gacha screen asks for a non-cost spin with a silver key. So I'll drive J3 through Manager.GachaNonCostSpin with arguments 1 and 1. The resource I track becomes Data.StandardKeys, which should fall by one while the ship count stays put. The reload half stays the same in shape. I zero SaveData.StandardKeys, call FetchFullUserDataAgain, wait for CheckUserDataLoadStatus, call UpdateInitialUserData and advance a frame. Then I assert that the keys are back and that PlayerStandardKeys on the quest map shows them. I keep the callback calling OkToUpdateUserData, since the delta is applied only after that.

J19 currently loops over every unread News id, calls Manager.NewsRead on each, and expects Success. It refetches the player and asserts that ReadNewsItems covers them all, then that AnyUnreadNews is false after CheckNews. The game never marks news read, so that whole second half tests a server path with no caller. I'll keep only what is real. The News master table loads, it has ids not in ReadNewsItems, and tapping CheckNews on the map sets AnyUnreadNews. I'll rename the test to TheNewsTableLoadsAndTheMapFindsItsNewsUnread and reword its summary to match.

The crew test J12 used ItemConsume to spend coins down to one short of the next blacksmith cost, so it has to change too. Instead I'll make it keep levelling through the blacksmith until the coins run out. I'll add a local Level() helper. It reads the current gear XP for the slot, taps OnBlacksmithClickedAfterTutorial, and waits until the XP has risen by mRemainingXPToLevelUp, UpdatedUserData is empty and input is unlocked. The first call keeps the existing checks on coins, the coin label and the captain's untouched armor XP.

After that, a loop re-reads the level data through GetGearXP and GetGearItem for the current slot. If the gear is at max level, it moves from Armor to Weapon to Accessory by tapping the matching Click…Button. It asserts that it never needs to go past Accessory, so a gunner fully maxed with coins left fails loudly rather than spinning. If the cost fits the coins it levels again, and otherwise it stops. The final refusal then checks the popup text and that the XP and coins are unchanged.

The tests should pin down a few things. J3 should show a one-key delta that leaves ships alone, and a reload that restores keys on the label. J19 should show that the map sees unread news. J12 should show the refusal once coins are genuinely short, after real blacksmith spends.